Bank cancellations and refunds can leave an order marked as canceled even when the bank did not accept them. A rejected rollback still saves the order as canceled. A refund whose status is never confirmed within the polling window is marked canceled anyway. One cancel path saves the change without the order id, so other terminals never receive it. A bank error code when requesting a QR is reported as "no connection". Local state should change only after the bank confirms, should reach every terminal, and errors should be reported accurately.

In the rollback branch the code sets data.status to CANCELED and calls FenleTia.Storage.Save(orderId) before it checks response.code against "000". A rejected rollback therefore throws, but the order is already stored as canceled. The refund loop polls once a second for up to three minutes. When the loop ends, the code marks the order canceled whatever the last response said, including a null response after a timeout. Another cancel path calls Storage.Save() with no id. Going by the comment there, that kind of save is not copied to other terminals. In the QR request, the check for a null response.data comes before the code check, so a bank error shows up as "Нет связи с Газпромбанком".

The fix is mostly about order. I move the code check ahead of any status change. After the refund loop I throw unless the response is non-null, its code is "000" and its status is "PERFORMED", and only then save CANCELED. I also pass data.orderId to Save so the change is synced. I prefer throwing over recording some intermediate status: the caller already treats exceptions as failure, and the order keeps its real state until the bank confirms it. In the QR path the code check simply moves ahead of the data check.

Syncing matters for refunds. Return takes the bank's transaction from the record's state, and a terminal that received the paid record through Sync needs that state filled in. Probably state's setter has to become public so deserialization can set it. A test should sync a settled record as if it came from another terminal, refund it, and check that the bank shows the returned amount. Further tests should confirm that a rejected rollback or an unconfirmed refund leaves the stored status unchanged.